In the barcode properties editor, choosing an EAN standard (None, ISBN, ISBN13 or ISSN) has no effect. Every choice maps to the same value, and the edit for a barcode wrapped in a StackPanel fails and quietly skips the rest of the edit. Each choice should set the barcode's EAN standard to the matching standard from the barcode library, so users can produce ISBN, ISBN13 or ISSN barcodes from the editor.

Right now the "EAN" branch sets EANStandards to 0 for every ComboValue, so the four options cannot be told apart. It also casts CurrentControl directly to Controls.BarcodePanel. The existing comment says this branch only runs when CurrentControl is a StackPanel, so that cast throws. The outer catch then swallows the exception and abandons the rest of the edit. That means two fixes: reach the real barcode, and give each option a distinct value.

For the target, I'll follow the comment's reading that the barcode is wrapped in the StackPanel. I'll cast CurrentControl to StackPanel and take Children[0] as the BarcodePanel. That assumes the barcode is always the first child, and I should check that against where these panels are built. For the values, I'll cast the library's Net.ConnectCode.Barcode.Barcodes.EANStandardsEnum members None, ISBN, ISBN13 and ISSN to int rather than hard-coding numbers, so the mapping stays tied to the library's definitions. EANStandards seems to take an int, which is why the cast is needed.

A test should pick each combo value on a StackPanel-wrapped barcode. It should assert that the inner BarcodePanel's EANStandards equals the matching enum value as an int, and that no exception cuts the edit short.